The mesh and model APIs expose opaque method names for basic operations: counting a mesh's triangles, getting an object's id, assigning pick ids, deactivating, and uploading faces. Callers such as LayoutEngine cannot tell what they call. Give these members readable names everywhere, with behaviour unchanged.

In LayoutEngine, two calls go through unreadable names. The selected-node check tests whether __n7f6d2c25bceaac29313936ed() on the selected Mesh2 is above zero. The copy loop passes __n8761370d600beaf104d18dc0() as the id to CloneWithOffset. Their callers show what they mean. ScalarVolume overrides the first to return GetPointCount(). StrokeGrouper, TriangleSplitter and PlacementSolver use it as a loop bound or array size for per-triangle work. The second is compared against selection ids. So I am renaming them to GetTriangleCount and GetId. That is better than a comment at each call site, because the declarations stay unreadable and the next caller hits the same problem.

This is purely a rename. Every override and caller has to move together, or the build breaks: Mesh2, ScalarVolume, SurfaceMesh, PlacementSolver, SelectionTracker, BatchPresenter, and probably others I still need to search for. The > 0 guard and the Origin comparison stay exactly as they are. A compile, plus existing tests on selection and offset copies, should confirm nothing changed.